The event-raising methods for ItemAdded, ItemsAdded, ItemRemoved and ItemsRemoved in the VerticalImageStrip2 collection each build their event arguments in a throwaway local with an unclear name (item1, args1), then pass it on. This makes four trivial methods noisy and harder to read. Each raise should read as one clear statement, with no change in behaviour.

Each of the four raise methods checks whether its event is null. If it is not, the method makes a local ItemCollectionEventArgs or ItemsCollectionEventArgs, sets Item or Items in an object initializer, and invokes the event with this and that local. The locals add nothing. Their names, item1 and args1, are unclear and inconsistent, and they spread a one-line action across several lines. I'll put the initializer straight into the invocation, so each method becomes a null check plus a single call. I'm not adding a `?.Invoke` null-conditional or a copy of the handler into a local. That would change the pattern, and this change is meant to be cosmetic only.

The behaviour has to stay the same. The null check is kept, the argument types are unchanged, and the same property is set in each case: Item for the single-item events, Items for the multi-item ones. I still need to check the usual race between the null test and the call. It exists today and it will still exist afterwards, because this change does not touch it. No other file needs to change. If there are tests, they should subscribe to each event and confirm that the sender is the collection and that Item or Items matches what was passed in.